The sub-source identifier property used by stores and folders in the NetOffice plugin is misspelled as "SouceName". It appears on the shared sub-source interface, on the store and folder classes, and on every caller that reports sources to the enumeration callback. The typo confuses readers, breaks searches for "SourceName", and gets copied into new code. The property should be spelled correctly everywhere, with behaviour unchanged.

Right now the interface declares a read-only ISubSourceId property named SouceName. The store class implements it by returning StoreId, and the folder class returns EntryId. In this file, the store and folder processing methods call sourceEnumCallback.OnSourceFound with that property. If the reply has no PROVIDE_PROPERTIES flag they return early. Otherwise they pass the same identifier to ProvideSourceData along with the built properties. Nothing is wrong at runtime; the problem is only the name. I'll rename it to SourceName on the interface, on both implementations and in the doc comment, and update every caller.

Since this is a rename of a public interface member, I could keep the old name as an obsolete alias, but that just keeps the misspelling around. The interface is probably only used inside the plugin, so a clean rename is simpler. The compiler will catch any use I miss, but other files probably reference SouceName too, and I still need to search the whole solution for it, including any reflection or string-based lookups, which the compiler won't flag. No logic changes, so the early-return on PROVIDE_PROPERTIES and the identifier values stay the same. A test only needs to confirm that a store reports StoreId and a folder reports EntryId through SourceName, to both OnSourceFound and ProvideSourceData.